The C# binding for the spinner wheel's AbstractWheelView exposes parameters named p0, p1 and p2. This applies to DrawItems, SetSelectorPaintCoeff, the three-argument constructor, RecreateAssets, SetActiveCoeff, SetPassiveCoeff, SetSelectionDivider and SetSeparatorsPaintAlpha. IntelliSense, named arguments and override signatures therefore say nothing about what each value means. Callers have to guess whether a pair of ints is width and height, or what a float controls. I want these parameters to have descriptive names that match their meaning, consistently across the abstract base and the view, and I want behavior and the JNI registrations to stay exactly the same.

Every public, protected and abstract member of AbstractWheelView currently takes placeholder parameter names: p0, p1, p2. The native callback stubs that Java reaches use native_p0 or plain p0 and p1. Each stub resolves __this through GetObject, wraps any object argument without taking ownership, and forwards to the managed member. The managed member fills a stackalloc'd JValue array from those same parameters before the virtual or nonvirtual call. None of this needs to change in behavior. The problem is purely that the names carry no meaning for anyone overriding DrawItems, implementing SetSelectorPaintCoeff, or constructing the view.

I'll choose names from what the values are. The constructor takes a Context, an IAttributeSet and an int, so it gets context, attrs and defStyle, following the usual Android view constructor. DrawItems receives a Canvas, so canvas. The setters for the active, passive and selector-paint coefficients take a float, so coeff. SetSeparatorsPaintAlpha takes alpha. SetSelectionDivider takes divider, which already matches the local variable in its native stub. RecreateAssets takes width and height, which I infer from how the method is used. I should confirm against the Java signature in the library before settling on them. In the native stubs I'll rename the raw handles to native_canvas and native_divider. The comment in n_DrawItems refers to native_p0 by name, so it has to be updated too, or it will point at something that no longer exists.

I considered fixing the names through binding metadata instead of editing the members directly. That would be better if this file is regenerated. Here, though, the file carries hand-written comments and explanatory notes, which suggests it is maintained by hand. Editing it in place keeps those notes intact. If a metadata-driven generation step does exist somewhere, it probably still needs a look, so the next regeneration doesn't undo this.

RecreateAssets is the piece that crosses files. AbstractWheelView overrides an abstract RecreateAssets declared on AbstractWheel, and AbstractWheel has its own n_RecreateAssets_II stub. I'll rename the parameters there as well, to width and height, so the abstract declaration and the override agree. C# doesn't require the names to match, but a mismatch would confuse named-argument callers and tooling. Any concrete subclasses in the project, such as the vertical and horizontal views, and any sample code that overrides these members or calls them with named arguments p0, p1 or p2, also need to be checked and updated. Callers using named arguments are the one place this rename breaks source compatibility.

The edge cases are about keeping the wire format untouched. The Register attributes keep their Java names, JNI signatures and handler names. The connector method names such as GetDrawItems_Landroid_graphics_Canvas_Handler, and the native method names, stay as they are. The JValue slots keep their order, so the constructor still passes context, attrs and defStyle as slots 0, 1 and 2. RecreateAssets still passes width before height. The constructor's Handle check and its GetType-based peer creation are unaffected.

A test should compile a managed subclass that overrides DrawItems, SetSelectorPaintCoeff and RecreateAssets using the new names, and call the constructor with named arguments. It should then confirm at runtime that Java's drawItems and recreateAssets dispatch still reaches the override, and that the widths and heights arrive in the right order. A reflection check can assert the ParameterInfo names on the public members, so placeholder names don't creep back.